When a drawing has been saved with Save As, opening that same file again later does not load it. For example, after saving as b and then as a1, using File > Open on b and then on a1 leaves b's contents on screen under a1's name. The same happens when a host calls SaveAs, then StartCyrazo(), then StartCyrazo on the saved file: the file is not read. Only the name given right after a Save As should be treated as "already holds this drawing". Any later open of that file should load it, so that users see what is actually on disk.

Today FileSaveAs records the file it wrote in m_SavedAs. The FileName setter compares each new name against it. On a match it only sets oDim(avIndex).sCyrazoFile and exits, so nothing is loaded. That shortcut exists so that the name change following a Save As does not reload the drawing and lose its view, selection and undo. The trouble is that m_SavedAs is never cleared. Once the name moves on, for instance by opening b, the stale value still matches when a1 is opened later. The drawing then keeps b's contents while claiming to be a1. The host path of SaveAs, StartCyrazo() and StartCyrazo(file) probably hits the same match.

The fix I want is to make m_SavedAs good for one name change only. In the FileName setter I clear it on the matching branch before exiting, and I also clear it when the name differs. Clearing it inside FileSaveAs or on open would also work, but the setter is the single place every rename goes through, so keying on "the next name given" covers menu opens, host calls and blank names alike. I considered comparing against the current m_FileName instead. That would still misfire on re-opening a file saved earlier, so I rejected it. The comments on the field and in FileSaveAs need to say it holds only until the name next changes. The binding behaviour right after Save As stays as it is, and the existing Save As tests should keep passing.

The test saves as b with one line and as a1 with two. It then opens b and a1 through File > Open and expects two items, which proves a1 was loaded rather than kept from b. Next it calls SaveAs to all.AVX, then StartCyrazo(), then StartCyrazo of that file, and again expects two items. The temp folder is deleted afterwards so the run leaves no files behind.